The XML doc summaries on the tests in JobTests each start with a numbered prefix like "Job 1:" or "Job 8:". The numbers refer to a numbered list of jobs that readers of the test file cannot see, and they go stale whenever tests are added, removed or reordered. Each summary should open directly with the behaviour it describes, written as a plain sentence. The tests themselves and the meaning of each summary should stay exactly as they are. The goal is to keep the documentation self-contained and easy to maintain.

Every test in JobTests carries a summary of the form "Job N: ..." with N running from 1 to 8. Examples are the Start-button test that switches music and loads the game, the main-menu and pause-menu Exit tests, the start-dialogue test, the objet click and dialogue-close tests, the ending test with its 20 s return to "MainMenu", and the Escape pause toggle. The number does no work for anyone reading the code. The method names already identify each test, and the ordinal only couples the comment to an external ordering that nothing in the file enforces.

The fix is purely textual. I drop the "Job N: " prefix and capitalise the first word of what remains, so "the menu music plays" becomes "The menu music plays" and "a locked objet" becomes "A locked objet". I could rename the methods to carry the job number instead, but that is the wrong direction: it pushes the fragile numbering into code identifiers. Keeping a numbering scheme in some other form would repeat the same problem. The rest of each sentence stays word for word, including the multi-line summary on the Theory about closing an objet's dialogue, where only the first line changes and the continuation line stays as it is.

There are no behavioural edge cases because only comments change. No attributes, method names or test bodies are touched, so the Fact and Theory tests run as before. No new test is needed. I should probably check whether the earlier part of the class, before line 80, or any other comments elsewhere still refer to "Job" numbers, so the style ends up consistent, but that still needs a look.